The plan-change and email-before-pay steps go by different names in different windows. The step that means "show the updated plan line first" is called Fresh in one place, Abandon in another and LineFirst in a third. The email steps have the same problem. This makes the payment flow hard to follow and easy to get wrong when one window is compared with another. Each step should have one name, used the same way in every window. Payment behaviour should not change.

In this window, `PlanStepAtPay` returns `Proceed` when there is no server, token or known family. After `RelayoutPlanLineIfChanged`, it logs `PlanChangePolicy.LineFirstLogLine` when the door's step is `Fresh`. `Accept` returns early on a null step or `Fresh`. It treats `Downgrade` as the case that needs `_planDoor.ConfirmDowngrade`. The other windows use different names for two of these outcomes: `Abandon` and `LineFirst` for `Fresh`, and `ConfirmDowngrade` for `Downgrade`. They also compare against `EmailBeforePay` values with mixed spellings: `Required`/`Deferred`, `OpenEmailStep`/`FindOut`/`DeferToGate`/`Nothing`. I want one action-named vocabulary: `Pay`, `ShowLine` and `Confirm` for plan changes, and `Ask`, `Defer`, `CheckTyped` and `Skip` for email. Each value should say what the caller does next. I prefer a plain rename at every call site over keeping aliases in the enums, because aliases would leave several spellings in use and the mismatch would come back.

This is meant to be a rename only, so every comparison has to keep its meaning. A null step still means the answer is pending. `ShowLine` still stops payment so the line can be read. `Confirm` still triggers the single downgrade dialog after `ConfirmRepeatPay`'s result is used. The English comment in `Accept` that names the old value needs the new name as well. The enum declarations and any tests that use the old names probably need updating too. A test should pin down three cases: no session gives `Pay`, a changed line gives `ShowLine` and writes the line-first log entry, and a downgrade gives `Confirm` and asks exactly once.